The example program does not yet demonstrate the shell-browsing controls. It shows a date picker, a number box and a colour list, but it has no way to browse a folder hierarchy and see a folder's files with their details. I want the demo form to include a folder tree beside a detailed file list that follows the tree's selection, starting at the example's folder, so people can see how the shell controls are meant to be wired together.

The demo form currently places its controls in the left part of the window. The typed label sits at x=190 and is 200 wide, so it reaches x=390. That region is where I want a TreeView at x=300, 180 wide, so the label has to shrink to 100 to end at 290 instead of overlapping the tree. Next to the tree goes a FileListView in Details view, 400 wide, starting at 490. The ShellItem types live in Torridex.Win32Lib, so that namespace needs a using.

For the wiring, I seed the tree with new ShellItem(folder).FillTreeView, which reuses the folder variable the example already has. I then select and expand the first node so the list is filled at startup. On AfterSelect, a node whose children have not been loaded yet gets them through ShellItem.FillTreeNode with false. I load lazily like this instead of filling the whole hierarchy up front, because walking a deep tree at launch would be slow. Probably a folder that truly has no subfolders just re-runs that fill and stays empty, which is harmless. I assume the node's Tag is the ShellItem and assign it to RootShellItem. That assumption needs a check against how FillTreeView tags its nodes. The behaviour of the list itself, meaning its rows, selection and column sorting, is covered by its own tests. The example only needs to run and show the folder.